Across the codebase, the word "Briridor" is used where the code means a row or line: in DataRow loop variables, in XML doc comments, in the production-order plan lookup, and in the name of the VTEX product-line query method and the stored procedure it calls. The term is unclear and hides what the code is handling. Even a boleto's "linha digitável" is written as "Briridor digitável". Every such use should say "Linha" instead, so the code reads correctly in Portuguese. The queries must keep returning exactly the same data and status values as they do today.

In this consultations class, the VTEX product method builds a stored procedure object named sp_clsConsulta_Briridor_Produto_Vtex_Carregar and returns the first table of its result. Its summary, its name and its closing comment all repeat "Briridor". Further down, the order-status routine adds a Situacao column and loops over the rows with a DataRow called Briridor. For each row it reads conin_integrado and Retorno. It sets "Concluído", "Pendente Fenvetor" or "Pendente de Envio" through nested IndexOf checks. None of that logic is wrong. The problem is only that the name tells a reader nothing, when the thing it names is plainly a row: a "linha".

The same unclear word turns up in other files too. It appears in DataRow loop variables in the bank integration and the product generator code, in doc comments, and in the production-order cascade. There it is even part of member names: a parent-line ID property, and a plan method that fetches a line by ID. A comment in that code already refers to Plano.Linhas, so "Linha" is clearly the intended vocabulary. I'll rename every occurrence to "Linha", keeping the existing prefixes such as dtr and dr. That way each file reads consistently with the rest of the project.

For local variables and comments this is risk-free. The public query method and the stored procedure name are different. I could keep the old method as an obsolete wrapper, or keep the procedure name and rename only the C# side. The first leaves the unclear name in the public surface. The second leaves it in the database, where it stays visible to anyone maintaining procedures. I prefer renaming both so that the C# and SQL names match. That means every caller of the old method has to be updated in the same change. The database also needs a procedure called sp_clsConsulta_Linha_Produto_Vtex_Carregar, whether by renaming the existing one or creating it, before this code is deployed. I still need to look at how procedure scripts are shipped, and make sure no other code still calls the old procedure name.

In the order-status loop I'll change only the identifier. The column names conin_integrado, Retorno and Situacao must stay exactly as they are, because conin_integrado and Retorno come from the procedure's result set. The Portuguese message fragments inside IndexOf must also stay byte-for-byte the same, since the search is case-sensitive. That includes "já exite para esse Associado", misspelling and all. Correcting it would change which rows count as "Concluído".

Several other places need a look. Anything that refers to the old method or the parent-line property by a string, such as logging, reflection, data binding or grid column mappings, would not be caught by the compiler. So I'll search for the old text across forms and resources, not just C# files. The rename also needs to be complete, since a mix of old and new names would be worse than either.

For testing, a build is the first check, because the compiler will flag any caller still using the old names. Beyond that, a test should run the renamed VTEX product-line query against a database that has the renamed procedure, and confirm it returns the same table as before. Another test should feed the order-status routine rows with each flag and message combination. Those are: an empty flag, a true flag, and a false flag with an empty message, "Profissional não encontrado", "inválida", "já exite para esse Associado", or some other text. Each should still map to the same Situacao value as today.